The NiveauContenuEcriture and NiveauContenuMouvement loading-level enums have been given shorter, consistent member names, and the old ones no longer exist. Every caller, including the modification-mode entry check, must use the new names so the code compiles again and still loads the same content.

In modification mode, when the caller is ModuleAppelant.Autre, this check reloads the stored entry through fournisseur.DonnerEcriture. It asks for NiveauContenuEcriture.ToutesInfos and NiveauContenuMouvement.ToutesInfos, which means every piece of entry data and every piece of movement data. The enums have been renamed across the project, and other callers already use the new names: All for the full level and Null for no movements. That leaves this call referring to members that are probably gone, so it will not build.

The intent here stays the same. The check compares against the full stored entry, so I map both arguments to All and leave everything else alone. I am not adding aliases to the enums, because the rest of the project has already moved to the new names. I still need to confirm that All covers exactly the flags ToutesInfos covered, since the merge and null check on ecritureBdDResult rely on a full load. A test should check that an entry being modified by ModuleAppelant.Autre comes back with its header and all its movements loaded.